Saving an individual always wipes and re-creates their department link, even when the department has not changed. The save should leave the existing link alone when the submitted department is the one already assigned, and replace it only on a real change.

In the update path of IndividualsUtilityService, after status and title are set, the code looks at the department. If ind.Department.Id is 0 and links exist, it removes them. If the id is positive, it checks whether the first CORIndToDepartment link differs from the submitted department. If so, it removes all links for the individual and adds a new one. The check compares the link's own primary key, Id, with the department id. Those are unrelated numbers, so they almost never match, and the remove-and-add runs on nearly every save. By chance it could also match a link row whose key equals the department id and skip a needed change.

The fix is to compare the link's DepartmentId with ind.Department.Id. That is the field that actually says which department is linked. The null-conditional still handles an individual with no links, because null compared with a positive id counts as different and a link gets created. The link row being added probably sets DepartmentId the same way, but I should confirm that. Tests should cover three cases: saving with the same department keeps the existing link row; changing the department replaces it; and an individual with no link gets one.